The config-loading code in the master form's constructor casts integer literals to int in its RegistryTool.LoadConfig calls. The casts are redundant and raise code-analysis noise. They should go, with identical loaded defaults and behaviour, so that real warnings stand out.

The constructor reads DeviceType, ComBaud and TcpPort through RegistryTool.LoadConfig, passing defaults written as (int)0, (int)9600 and (int)6700. An integer literal is already an int, so each cast does nothing. They only trigger redundant-cast diagnostics. I am cleaning up the same kind of noise elsewhere in the solution: an unused receive result, MemeryTable temporaries that can be inlined, and a needless (double) cast. This file should match.

The one thing to check is overload resolution. If LoadConfig has several overloads, dropping the cast must not change which one binds. A bare int literal matches an int parameter by identity, so it still wins over a long or object overload. It probably also wins over an enum parameter, even though the literal 0 converts to any enum. The string calls stay as they are. A test only needs to confirm that with an empty registry key the fields come back as 0, 9600 and 6700, still typed int.